The record mapping code in the MSAccess data services is cluttered with casts that convert values to the type they already have. This makes the field mapping harder to read and hides the casts that really matter, such as unboxing. Strip out that noise without changing any mapped value.

Here the mapper reads nullable fields with `as int?` or `as short?`. It then calls `GetValueOrDefault()` and wraps the result in `(int)` or `(short)`. `GetValueOrDefault()` on an `int?` already returns `int`, and on a `short?` it returns `short`. So the casts on `PartId`, `Quantity` and `PanelNumber` convert nothing, and I can drop them. The same pattern appears elsewhere: the `Panel` and `EndPanel` mapping, the migration's `versionNumber` read, the `(decimal)0` comparisons, and the `(int)(short)` on the finish ID.

Behaviour has to stay identical. A NULL field, or a boxed value of a different type, still fails the `as` test and yields 0. The finish ID is the trap: the comment says the column is a boxed short, so the `(short)` unboxing has to stay and only the outer `(int)` goes. A mapping test should pin down that NULL fields become 0 and that real values come through unchanged.